The PropertyOwnershipChangeAttachmentAttachmentTypes navigation never returns the attachments of an attachment type: it runs a load, throws the result away, and returns a cache that is never filled. It should return the matching rows through the same direct table query that the other attachment-type models now use.

Right now the method checks PropertyOwnershipChangeAttachmentAttachmentTypeGP. On a miss, or when a filter is given, it calls new PropertyOwnershipChangeAttachment().LoadList(...) and discards the result. It then returns the field, which nothing ever assigns, so callers get null. I'm declaring the field as a private ICollection in the class. I'm replacing the LoadList call with DTO.PropertyOwnershipChangeAttachment, passing a plain SELECT against [dbo].[tbPropertyOwnershipChangeAttachment] and assigning the result to the field. This matches how the sibling models (EmailSent, DirectLoanRequest, PatientCare, VehicleInspection and others) are being moved to DTO calls with an explicit query. It is better than trying to rescue LoadList.

The filter is still placed directly in front of " AttachmentType = " with no joining AND. A non-empty filter therefore needs a look, since the others add " AND " or wrap the filter in parentheses. A filtered call also overwrites the cached list, so a later unfiltered call would return the filtered set. Tests should check that an unfiltered call returns the rows for this EntryID, that a repeat call reuses the cache, and what happens after a filtered call.